When the Fx job is started from a sheet other than its own calculation sheet, the user should first be told to select the Fx sheet, with that as the only message. Nothing should be drawn. This should hold even when no licence file is present.

The Fx button runs a job that expects its own calculation sheet to be active. I need to confirm what happens today when it is clicked while the 2D sheet is active and the folder is empty. I suspect the job reaches the licence handling before it checks which sheet is active. If so, the user is told about a missing licence when the real problem is that they are on the wrong sheet. The sheet check is cheap and independent of the licence, so it belongs first, and the job should stop there with no further dialogs.

I will add a test alongside the existing no-licence test. It builds the 2D sheet, uses an empty folder through the Dialogs helper, clicks "ButtonFx", and asserts that the collected messages are exactly the single " 計算シートFx　シートを選択して下さい。 " prompt. Asserting the whole sequence, not just that the prompt appears somewhere, makes sure no licence message is shown before or after it. The test also checks that the sheet's shape count stays at zero. In the job itself, the sheet check probably needs to move ahead of the licence step, and I will leave the licence step's own logic alone.